Searching incidents for a hyphenated word such as "X-jammed" in the text search, or filtering contacts by a full email address, should return the matching item. Today these whole terms may not find it, so helpdesk staff cannot locate tickets and contacts by exactly what they see.

The text search for reports, and probably for incidents and contacts, goes through a Lucene MultiFieldQueryParser backed by WhitespaceAndAtSymbolAnalyzer. The query text passes through ProcessLuceneQuerySyntax with AND as the default operator. In classic query syntax a hyphen and an at sign can be read as operators or split points, so "word-jammed" or a full email address may never match as a single term. I still need to check how the analyzer tokenizes at index time against how the query side treats these characters, and whether the contact email filter goes through the same path. The fix probably belongs in the analyzer or in ProcessLuceneQuerySyntax, not in each caller.

I am writing a test that saves an incident titled "Printer <unique>-jammed" and asserts that a text search for "<unique>-jammed" returns exactly that incident's ID. The same test filters contacts by the incident contact's full email and expects only that contact back. A unique word keeps other stored data from producing false matches.